In the hero selection screen, the setter that switches the displayed hero keeps the newly selected hero in a local variable whose name is long and too close to the `current` index field. This makes the setter harder to read. The wanted outcome is a shorter, clearer local name. The screen should behave exactly as it does now.

Right now the `Current` setter hides the previous hero, stores the new index in `current`, and fetches `heroes[current]` into a local named `currentHero`. It then uses that local to toggle `Lock` and `LockOpen` from `GetHeroState` and `Money.instance.EnoughMoney`, to show either `buy` or `select`, and to fill `heroName` and `price`. The local's name sits right beside the `current` field and the property itself, so each line repeats the word "current" and reads as noise. This is purely about readability; nothing here is broken.

I'll rename the local to `hero` in every place it is used inside the setter and leave every condition and call untouched. The local lives only inside this setter, so nothing else refers to it. I still need to check that the class has no field or parameter called `hero` that the local would shadow. No test needs to change. A quick manual pass through the selection screen should show the same lock, buy/select and text behaviour as before.